Every weekly pivot report (team, user and hospital, for transactions, fax and GaltaTec pages) builds its own "WeekOfYear-Year" column labels with a copied loop. The labels have to match the warehouse text exactly, so one shared rule is wanted to keep the reports from drifting apart.

Right now each ByWeeks method walks day by day from beginDate.Date while the day is <= endDate. It builds GetWeekOfYear(day) plus "-" plus the day's calendar year, and adds the label if it is not already in the list. The copies are written as for loops, one while loop and string interpolation, and most carry their own comment about matching the SQL text. A wrong label only shows up as a null or empty pivot column, so the copies are easy to break one at a time. I'll put the loop in one private helper in this class, which the other report files can probably reach as the same partial class. Each caller then keeps only its short note about matching the SQL text.

I am keeping the behaviour exactly as it is: same ordering, first-seen deduplication and calendar year. An ISO week-year would stop matching the "WeekOfYear-Year" text built from timedim. The doc comment gives 30 Dec 2024 as "53-2024" and 1 Jan 2025 as "1-2025". If beginDate is after endDate the list is empty, the same as today. A test should pin down the year-boundary labels, the order, deduplication within a week, the reversed range, and that an endDate with a time of day still includes that day.